Every place that raises or checks a JSON-RPC error has to cast the `CrpcConstants.JsonRpc2Errors` codes to int, as in `(int)CrpcConstants.JsonRpc2Errors.INVALID_PARAMS`. Callers should be able to use these codes directly. Doing so cuts noise across handlers and casts, and keeps the error numbers on the wire unchanged.

Right now `CrpcJsonException` is built with `(int)CrpcConstants.JsonRpc2Errors.INVALID_PARAMS`. This happens in the `Crpc.DeregisterEvent` parameter checks, both for an unknown `ev` value and for a missing one. It happens the same way in `Crpc.GetMembers` and the parameter cast classes. The switch on `e.code` also casts its `PARSE_ERROR` and `INVALID_REQUEST` labels. The cause is a type mismatch: the error set and the code slot used by the exception and `e.code` are not the same type.

I plan to fix the type relationship once, at the constants or the exception, instead of scattering casts. Then every call site drops its cast in the same change. Otherwise any site I miss either fails to compile or silently keeps an old conversion. The switch labels matter most, because they must stay compile-time constants that match the type of `e.code`. That still needs a look after the type changes. The numeric values must not shift, since clients read them.

A test should check two things. First, a missing or unknown `ev` in `DeregisterEvent` still yields the invalid-params code, with the same message text. Second, parse errors and invalid requests still reach their own log branches rather than the default one.